The package cache hands out its package snapshot only as a raw enumerator, so callers cannot count it, index into it, bind it, or iterate it twice. Callers should get the snapshot as an ordinary list. Two unused delegate declarations in the namespace should also be cleaned up.

Today `PackageList` on `AppPackageCache` builds a fresh `List<Package>` from `m_PackageIndex.Values` and returns only its `GetEnumerator()`. The snapshot semantics are right, since the doc comment promises that updates during enumeration do not affect it, but exposing a mutable struct enumerator is awkward. Callers have to call `MoveNext` and `Current` by hand. Copying the enumerator value silently forks its state. A caller cannot `foreach` over it, take a count, or hand it to data binding.

Returning the copied list itself keeps the snapshot guarantee and fits every caller. I could return `IEnumerable<Package>` or a read-only wrapper instead, but a plain list is simplest. Callers that mutate their copy only affect their own snapshot, not the index. Each existing use site that drives the enumerator manually probably needs rewriting to iterate the list. The two delegate types `ApplicationPackageCacheUpdatedHandler` and `ApplicationPackageSelectedPackageChanged` need a project-wide check before I delete them. A test should confirm that adding a package after fetching `PackageList` leaves the returned list unchanged.